The host's scene dump lists the playing sounds, but nothing tells you which textures the models in the scene are wearing. A test or someone at the console cannot see whether a bike or other model has the right skin. I want the dump to report each textured model's skin, without the GUI elements.

The dump command today writes the playing AudioSources. They are grouped by clip name, with the count, time and volume scaled by AudioListener.volume. After that it breaks. Nothing describes what the renderers show, so a child-process test driven through Host.Run has nothing to check a model's texture against. I will add a loop over every Renderer after the sound lines. For each one that is enabled, has a sharedMaterial with a mainTexture, and is not on the "GUI" layer, it prints "model <root name> skin <texture name>". GUI quads are drawn above the scene and would only clutter the output, so I skip them by layer.

I use the transform root's name rather than the renderer's own object. Parts like wheels, for example the "Wheel FL" children of a bike, then report under the bike's name. A model with several textured parts will print one line per part. Renderers with no material or no texture are skipped, so nothing fails on null. I read sharedMaterial so that dumping does not create material instances.

A test should dump a scene holding a textured model and check that its line appears. It should also check that GUI-layer quads and untextured meshes do not appear.